Several local variables in the host-side session setup and session-end handling of `P2PCoordinator` have names that say the wrong thing about what they hold. The access tag that the client must match has a "temp" name. The KCP on/off flag is named as if it were a transport preset. The result of the relay fallback reads as a failure. The host-start return code is named like a handle. A default end reason that is never localized is called localized. Please rename these so each name says what the value is. Behavior should stay exactly the same, so the auth, transport and session-end flows are easier to review and maintain.

The host path computes an access tag from the shared account secret, the session token, the host nonce and both public keys. It stores that tag in `tempTag`. The value is not temporary in any sense. The code compares the client's received tag against it with `FixedTimeEquals` after a length check of 32. It is then passed twice more to `Osmium_WaitClientAuthHost`, once on the normal route and once on the relay retry. It is the expected value the client has to reproduce, so I'll call it `expectedTag`. That matches the comment above the computation.

Further down, the int passed to `Osmium_SetTransportKcpEnabled` is set to 0 or 1. It is 0 when the client didn't ask for KCP, when the route is `CloudRelay`, or when `GetEffectiveKcpAllowed()` says no. Otherwise it is 1. It is called `presetNewTransport`, which suggests a transport preset or profile rather than a boolean-like flag. I'll name it `kcpEnabled` after the native call it feeds. It is a plain local and `bridge.KcpEnabled` is reached through member access, so the similar name doesn't collide. I'm keeping it an int, because the native signature takes an int, and changing its type would be a behavior-adjacent edit I don't want here.

The auth retry logic sets `despiteFail` from `TryInternetRelayFallbackAsync()`. That bool is true when the relay fallback succeeded, and only then does the code turn KCP off and wait 12000 ms for auth again. "despiteFail" reads almost backwards, so `relayFallbackOk` is clearer. The same goes for `hostHandle`, which receives the return code of `Osmium_StartHostSession`. The real handle comes out through the `out var handle` parameter. Having both `hostHandle` and `handle` makes the non-zero check look like it tests the handle twice. Renaming it to `hostStartRc` makes clear that one operand is a status and the other is the handle. Finally, in the session-end path `localizedReason` is either the caller's reason or the literal "Host ended the session". Nothing is localized there, so `endReason` fits.

I'm choosing plain renames over restructuring, for example collapsing the KCP if/else into a ternary or merging the retry condition. The request is about readability with zero behavioral risk, and reshaping control flow next to auth and transport setup would widen what a reviewer has to verify. The comments around each spot already describe the logic accurately, so they can stay as they are.

Edge cases are mostly about scope. Each new name must not shadow or clash with another local, parameter or field in the same method. The compiler will catch clashes, but I still want to check that `expectedTag` and `kcpEnabled` aren't used elsewhere in the large host-session method. Every use of each old name has to move with it. That means the three uses of the tag, the two assignments and the one `Osmium_SetTransportKcpEnabled` call that take the KCP flag, and the three uses of the end reason in the log and the `ClientSessionEnded` invocation. Nothing outside these method bodies should reference these locals, because they are locals.

There's no new behavior to test, so existing tests should simply keep passing. If coverage is thin, a useful test would pin the unchanged contract. A client tag of the wrong length or content gets `INVALID_ACCESS_CODE`. On the relay route KCP is set to 0. A zero return code from host start leads to `HOST_START_FAILED`. An empty or whitespace end reason surfaces as "Host ended the session".